In the headless host, a rush attack launched from a distance never reaches its target. The dash covers the same short fixed distance every time, and the attack step's hit and end events run while the character is still closing in, so the punch lands on empty air. A rush should carry the attacker all the way to the target, stop at the target's body, and only then hit.

PlayClips stands in for animation clips by sending their events. For a rush it sets the step-in speed to 12 and triggers the step-in for a fixed 0.25 s, which is always about 3 units. After that the attack step runs on its own timeline: hit at 0.1 s, end at 0.3 s. So with the target farther away, the hit fires before the attacker arrives and misses.

I'll size the step-in duration to the target instead: the distance from TargetDistance divided by the same speed of 12. That distance is probably centre to centre, so the duration may be a little long, but the body should stop the mover at the target's surface rather than pass through. While triggerStepIn is still set on a rushing character, I'll skip that character's clip handling, so the step's timers only start once the dash is over. This relies on triggerStepIn clearing when the step-in finishes, which I still need to confirm. Raising the speed instead would still leave a fixed distance, so it doesn't solve the problem.

The test needs to call PlayClips directly, so Program and PlayClips become public. The test should place the enemy 4.5 units away, press Attack, and drive PlayClips frame by frame. It should check three things: the enemy's health drops, the player ends up still on its own side of the enemy, and no exception is recorded.